The default-frequency datarefs are subscribed, but their incoming values never land in the values buffer. The lookup always misses, so readers keep seeing stale or empty data. Each update should be stored in the buffer slot for its dataref.

Today SetDataRefs walks DefaultFrequencyDatarefs and subscribes each element at rate 25. The callback finds its buffer slot with System.Array.IndexOf(values, element), which compares the dataref element against the float entries of values. Those never match, so the result is -1. The index >= 0 guard then skips the write, and the buffer is never filled from these subscriptions. Searching the buffer by content cannot work, because the buffer holds readings, not keys. The slot has to come from the entry's identity. I take a running position while enumerating the dictionary and capture a per-iteration copy, slot, in the closure. A copy is needed because the lambda runs later and must not see the counter's final value.

This ties the buffer layout to the dictionary's enumeration order. Whatever reads values probably assumes the same order, and that still needs a look. values must also have at least as many entries as the dictionary. The non-negative guard stays, but it does not protect against an index that is too large. index is shared state written from callbacks, so concurrent callbacks could interleave. A test should fire a callback for a given entry and check that values at that entry's position gets the value, and that other slots are left unchanged.